In two catch blocks in this activity, the exception text is stored in a local named `con`. That name reads like a connection object, and the code nearby works with `connection` and a SQLite transaction. The local should get a name that says it holds the error message, so these handlers are easier to read and maintain. Behaviour should stay exactly the same.

Both catch blocks copy `ex.Message` into `var con`, close the `connection`, and show that text in a long `Toast`. The second block also rolls back and disposes `sqlitetransaction` before closing. Calling a string `con` right next to `connection` invites the misreading that it is a second connection or a connection string. I will rename it to `message` in both places. This is purely cosmetic: the value, the order of rollback, dispose and close, and the Toast call all stay as they are. I will keep the redundant `.ToString()` on a string for now, so the edit stays a straight rename.

The local is scoped to each catch block, so nothing outside has to change. I should still check that no other `message` in the enclosing method would clash. No behavioural test is needed. A build check that both handlers compile and still show the exception text is enough.